The boss levels A5 and A6, and the outro G9, currently run as a separate Rush mode. That mode no longer fits: these levels should give the enemy a base for the defenders to take, the way A3's Attack level does. The fight still needs to be about the boss, though. If the base fell as fast as a normal Attack base, players could win before the boss or the crowned boss mattered. The wanted result is that these three levels play as base-attack levels whose base holds out long enough that the boss decides the outcome.

Right now `ModeLevels` builds A5, A6 and G9 with `LevelMode.Rush`, while A3 is the only `LevelMode.Attack` level. Alongside this I am folding Rush into Attack at the enum level, so `Rush` becomes an alias with Attack's value. Defender's base-targeting check then reads as `Rush` but means the same mode. Given that, the clear thing in this file is to declare the three levels as `Attack` directly. Keeping `Rush` in the level table would only hide that they now have an enemy base.

A plain switch is not enough. An Attack base with default health would let the defenders take it and end the level without the boss ever deciding anything. So I give all three levels one shared, much higher `enemyBaseHealth`, kept as a single private constant so the value cannot drift between them. I could tune each level on its own, but nothing about them calls for different values yet, and one number is easier to balance later. The comment above `ModeLevels` also has to change so it describes A5 and A6 as Attack levels whose bases outlast the fight.

Removing Rush as its own value moves `Protect` from 4 to 3. Anything that stores `LevelMode` as an integer, such as saved progress or serialized level data, still needs a look. The A5 playthrough test also changes: after the boss appears, End Run with the boss's name now comes after a shorter wait, and the test should still assert that "Victory!" is absent at that point. That pins down that the boss, not the base, ends the run.